The AI's fight simulation lets a follower survive whenever its life stays above zero. It ignores killer, where any damage from a killer card destroys the follower it hits, and it ignores attackers that destroy whatever follower they attack. The AI therefore misjudges trades, for example attacking into a killer follower it expects to survive. Fights should mark these followers dead, while indestructible cards and leaders stay exempt. Script filters and variables that are being widened also need each simulated card to report whether it is a spell and whether it has rush or storm.

AddDamage runs the damage through SimulateDamageAmount and returns 0 if nothing is left or the card is already dead. Otherwise it lowers Life, bumps the self- or opponent-turn damaged counter, and marks the card dead only when Life reaches 0 and the card is not the leader. The situation argument is passed in but never read, so the other fighter's abilities never count. That is the cause: killer and destroy-on-attack live on the opposing card, not on the damaged one.

I plan to work out the other fighter from the situation, and only for non-skill damage with a situation present. If this card is the ActionTarget, the source is the Actor. Otherwise it is the ActionTarget. The destroy-on-attack case needs the source to be the attacker, so I check IsDestroyWhenAttack together with the source being the Actor, and I exclude leaders and indestructible cards. That destruction does not depend on damage, so the card has to die even when a barrier brings the damage to 0. I set IsDead before the early return, and the function still returns 0 in that case. Killer is different. It needs real damage to land, so it goes into the death check after Life is lowered and applies only to units that are not indestructible. The Life <= 0 && !IsLeader term keeps its meaning under || precedence.

Tests should cover several cases. A killer attacker against a high-life follower should kill it. A killer against a barrier that nulls the damage should not. A destroy-on-attack attacker should kill through a zero-damage barrier and return 0. An indestructible defender or a leader should survive both. Skill damage should ignore both abilities. The new spell, rush and quick flags are small reads on the card type and the BaseCard's SkillApplyInformation, guarded for a null BaseCard. The filtering and variable tokens probably rely on them.